Asking for the camera definition of a video source whose ID is not in the local entity tree fails instead of returning a clean "not found" result. Callers should get the same invalid-entity error they already get for non-video entities, so unknown IDs are handled predictably.

Right now the method gets the entity proxy for the installation, calls GetLocalEntity with the video source ID, and passes videoSourceEntity.Type straight to proxy.IsSubType. If the ID is missing from the tree, GetLocalEntity probably returns null, so reading Type throws a null reference exception instead of producing the ClientInvalidEntity error that the comment promises for anything that is not a video input. I want to add a null check in the same condition, ahead of the subtype test. Short-circuit evaluation then keeps Type from being read on a null entity. I could add a separate branch with its own error code, but the comment already treats "not a camera" as "not found", and one error keeps callers simple.

I should update the comment to say that a missing ID is also reported as not found. Other callers of GetLocalEntity in this area may dereference the result the same way, so they probably need a look too. A test should check that an unknown ID returns Error(ErrorCode.ClientInvalidEntity) without throwing. It should also confirm that a non-video entity still gets that same error and that a real video source gets past the check.